Each layer of the app uses its own names for screen-sharing states. The WebRTC wrapper, the views and the view models each use different sets, so a status raised in one place can miss the branch meant to handle it in another. All layers should share one set of states, including one for a share that is refused as not authorized, so that every sharing outcome reaches the right handler.

Site_SharingStatusChanged in this view has four branches. It checks NotSharingScreen, SharingScreen, SharingNotAuthorized and ErrorSharing. On the not-sharing, not-authorized and error cases it detaches itself from site.SharingStatusChanged, and in all three cases it clears IsBusy. On the sharing case it calls Site_ScreenShareStarted and clears IsBusy without detaching. The wrapper now raises Starting, Started, Stopping, Stopped and Failed instead of its old names, and the other view and view model switch to Started, Failed, Timeout and Cancelled. This handler has to speak the same set or it stops matching anything.

I map the four branches one-to-one: Stopped, Started, Failed, and a new Prohibited member that I add to the shared enum. Nothing in the existing set means "refused". Folding that case into Failed would lose the distinction this handler keeps, where the not-authorized branch also calls Site_ShareTimeout. The branch bodies stay as they are.

One thing I need to keep in mind is that the wrapper's former SourceNotAcquired paths now raise Failed, so they land in the Failed branch here. Whatever raises Prohibited still needs a look across the project.

A test should raise each of the four statuses. For Stopped, Prohibited and Failed it should check that the handler detaches. For Started it should check that IsBusy is cleared and the handler stays attached.